The container the app builds at startup cannot resolve the shop screen, the gas station screen, or spin to win. Anything that asks for the shop's, gas station's or spin to win's base types fails to resolve instead of receiving a working screen. The container should hand out the shop, the gas station and the classic spin-to-win controller and view, so those features open from the lobby.

The bootstrapper already registers the other lobby screens, such as SettingsScreen, CurrencyPopup and ExchangeScreen, each with AsSelf. The shop, gas station and spin-to-win pieces are different: callers ask for ShopScreenBase, GasStationScreenBase, SpinToWinControllerBase and SpinToWinViewBase, so registering the concrete types AsSelf would not satisfy them. I'll register each concrete type against its base instead: ShopScreen, GasStationScreen, SpinToWinControllerClassic and SpinToWinViewClassic. For spin to win I'm choosing the classic variant; the Classic namespace suggests other variants may exist, and the base registration is where that choice lives. That needs usings for BelviRen.Lobby.Shop and BelviRen.Common.Lobby.SpinToWin.Classic. GasStationScreen may live in another namespace, which still needs a check.

For testing, resolving these types outright would try to build them with their screens' scenes, which probably aren't available under the test host. So the test should look in the component registry instead. For each base type's TypedService, it should check that the registration's activator LimitType is the expected concrete class.